The shop list screen that the game loads from Resources at "GUI/NEW_ShopListings" has no prefab built for it, so opening the shop cannot find or show any listings. The prefab needs to exist with two item rows, spacing between cells, and a cell prefab for each shop item, so the shop screen can lay out its items.

Today Menus registers a set of screen prefabs through Quests.Screen, for the new-items popup, the consumables menu, the mastery notification and others, but nothing builds "GUI/NEW_ShopListings". ShopListingController probably expects serialized references to be filled in: shopItemPrefab, shopItemsRow1, shopItemsRow2 and mCellSpacing. A bare prefab with only the component would leave those null or zero, and the controller would then fail when it spawns cells. So I am adding a small helper next to the existing registrations, called from the same registration routine.

I create the listing prefab with StartScene.Prefab and not Quests.Screen, because I need the component back to wire its fields. The cell prefab, "GUI/ShopListItem" with ShopListItem, goes through Quests.Screen, and I assign what it returns directly to shopItemPrefab. That only works if Quests.Screen returns the object. It probably does, but I will confirm. The two rows are plain GameObjects parented under the list transform so they travel with it. The spacing is set to 100. Adding this needs a UnityEngine using. A test should check that the loaded prefab has both rows as children, a non-null item prefab carrying ShopListItem, and a spacing of 100.